When the pet screen is embedded in the activity main screen, it is drawn at a different spot from where it sits when opened on its own, and it covers the parent screen's tabs. The embedded pet screen should sit exactly where the standalone one does. The parent's tabs need to stay visible and clickable.

In PetGUI's setup, the layout resource depends on isEmbedded. When embedded it uses new GUIResource("PetGUI", true, 0, 0), which appears to pin the layout's origin at 0,0. Standalone, it uses the plain layout. gdata.x is then taken from guiRes.ox, and the width and height come from the resource too. So the embedded screen gets a different origin and probably starts at the top-left of the parent's group, right over the page tabs. The simplest fix is to load the same resource in both cases. The embedded screen then inherits the layout's own offset and lands where the standalone one does. I'll update the class comment to say so. The embedded mode still has no close button; that stays as is.

I still need to check how the parent group offsets its children, so the origin isn't applied twice. A test should open the activity screen, switch to the pet page, and check two things. The pet rects should draw at the same positions as when opened alone. Clicking a tab should still switch pages.